UCI timestamps sent to or read from the server currently get shifted by a server clock offset. That offset is internal state that nothing clearly owns, and it makes the conversions depend on a hidden global. The conversions should be plain: local time maps to UTC milliseconds since 1970 and back, with no correction, so results are predictable.

Right now ConvertUciTimestampWithAdjustment turns the local time into UTC. If the Kind is already Utc it leaves the value as is. It then adds ServerTimeOffset before building a java.util.Date from the Unix milliseconds. The reverse conversion subtracts the same offset before calling ToLocalTime. ServerTimeOffset is an internal static property with a default of TimeSpan.Zero. Probably nothing sets it reliably, so it is either a no-op or a hidden source of skew that depends on order. I want to drop the property and the arithmetic entirely rather than keep it and guard it, because a mutable static shared by every connection is the wrong place for clock correction. The null/MinValue handling in the reverse path stays unchanged.

I still need to search the project for anything that assigns ServerTimeOffset so that it no longer fails to compile. I'll keep the method name so callers aren't disturbed, even though "WithAdjustment" becomes a bit misleading. A test should check the round trip for both Local and Utc kinds, confirming that converting a DateTime and back yields the same instant at millisecond precision. It should also check that a Utc input maps exactly to its Unix milliseconds.